The pump controller has small bits of clutter. Some fields are assigned with a redundant `this.` qualifier. In the arm-levelling routine a local snapshot of the rotator's Euler angles is taken and never read. The angle helper declares its result and assigns it on a separate line. The cleanup should leave behaviour untouched while making the code easier to read and free of analyzer warnings.

In PumpController, the startup and settings initialisation set `currentHydraulicStatus`, `defaultHoseRotation` and `defaultDown` through `this.`. No parameter or local shadows those names at those points, so the qualifier adds nothing. Dropping it gives the same assignments, and it matches how the surrounding fields such as `concreteStatus` are already written.

In the correction routine, `temp` captures `rotator.localEulerAngles` just before `rotator.Rotate(Vector3.right, correction)` and is never used afterward. I can delete it; reading the property has no side effect. `DirectionAngle` splits the declaration of `val` from its `Vector3.Angle(from, to)` assignment, so I'll fold those into a single initialiser. The sign flip based on `Vector3.Dot(to, direction) < 0` stays exactly as it is.

The same kind of tidy-up applies elsewhere: a `this.transform` in SLJ900Controller and an unused `tempY` in PileDriverController. Nothing here changes logic, so no new test is needed. The project should still compile, and the pump arm levelling and hose rotation should behave as before.